The game-over screen wraps each score in a redundant string conversion before drawing the final and best scores, which makes simple display code hard to read. This is part of a wider cleanup of unclear or redundant UI code, and the displayed scores should stay exactly as they are.

In GameOverScript.Start, the final and best scores are read from PlayerPrefs ("_gameFinalScore" and "_gameBestScore", both defaulting to 0). Each one is concatenated with String.Empty through RuntimeServices.op_Addition, and the result is then passed through System.Convert.ToString before DrawText is called. The outer conversion adds nothing if op_Addition already returns a string, so I'm dropping it and passing the concatenation result straight to DrawText. I need to confirm that op_Addition's return type is string. If it returns object, this won't compile against DrawText's signature, so that is the first thing to check.

I'm keeping the concatenation with String.Empty rather than switching to score.ToString("n0") as the coin displays do. That switch would add thousands separators and change what players see on this screen, which this cleanup shouldn't do. The check afterwards is that scores such as 0 and a large value render identically to before, including the default 0 when no score has been stored.